The MonoBehaviour blocks in UnityEngineBlocks guard their success branch by comparing a boolean against a local constant that is always true. This reads like a real check when it is just a plain else. The branch condition should state directly that it runs when the target is valid, without behaviour changing.

Right now In() casts MonoBehaviourIn.Value with `as`. That gives null for a missing input and for a wrongly typed one. It sets succeeded to target != null. When succeeded is false it writes "MonoBehaviour is NULL" to errorMessage and fires Error. Otherwise it reaches an else-if that compares succeeded to a local const ASSERT, which is true. Once the first branch is ruled out, succeeded is always true, so the comparison adds nothing. Worse, it suggests a second condition that does not exist. I will drop the constant and test succeeded directly.

I could collapse the branch to a bare else. Testing succeeded keeps the intent readable and matches the first branch's reading of the same flag. Behaviour does not change. A null or wrongly typed input still ends in Error. On success, enabledOut is still set from target.enabled, and on Error it keeps its earlier value.

The same pattern sits in the sibling blocks (the useGUILayout, transform and enabled getters/setters), so they get the same edit. The comment above the old constant should probably be reworded or dropped, since it describes the comparison. A test should pin that null and non-MonoBehaviour inputs fire Error and leave enabledOut unchanged, and that a live target copies enabled.